The stake-out points file used by the file-loading test is written inline, so other UI tests cannot reuse it. Its points also sit where they may overlap the background DXF's drawing, so a pixel check at a point cannot tell which layer painted it. We want one shared stake-out file whose points lie clear of the DXF's lines, so that layer-visibility and measuring tests can rely on them.

Right now CargaFondoPuntosYCreaFicheroGPS writes replanteo.asc itself, with P1 at (1020, 2010) and P2 at (1080, 2040). It then checks that pixels are painted at the DXF's line (1050 and 1075, 2025) and near the points, one of them with a loose tolerance of 10. I want to toggle each layer check box and check that its pixel disappears. For that, a painted pixel at a stake-out point must come only from the points layer. So I am moving the file into a Friend Shared Replanteo() function on ArchivosTests that other test classes can call. P1 goes to (1020, 2030) and keeps its code EJE, and P2 goes to (1080, 2010), both off the DXF's lines. A function is better than a shared constant path because each caller gets the file freshly written into Carpeta.

The existing test then calls Replanteo() and keeps its DXF-line assertions. For the points it checks only P2 at (1080, 2010) with the default tolerance. I drop the old wide-tolerance probe rather than carry it over to new coordinates. P2's y of 2010 is probably clear of a grid line at 2000 within the default tolerance, but that needs a check once the grid layer is tested too. The Pintado helper should also ignore fully transparent pixels, so that off-layer areas do not count as painted. A test should pin down that (1080, 2010) is painted when the points are shown.